The helper that paints a control's gradient background and border into a bitmap takes its parameters as `e` and `m`. `e` reads like an event-args object, and `m` says nothing about what it holds. That makes the method hard to follow. The parameters should carry names that describe the control and the bitmap. Drawing behaviour must stay exactly as it is.

At present `on_Pic` takes a `Control e` and a `ref Bitmap m`. It builds a `LinearGradientBrush` from the control's client rectangle converted to screen coordinates and fills the whole bitmap with it. It then draws a one-pixel LightSkyBlue border inset so it stays inside the bitmap, and disposes the pen, graphics and brush. Everything about that works. The problem is readability: in WinForms code `e` suggests an `EventArgs`, and `m` is opaque. I'm renaming them to `control` and `bitmap`, the way the companion change renames a misleading `pageCount` to `processId`.

This is purely a rename of parameters, and C# callers pass arguments positionally. So callers shouldn't need to change, unless one uses named arguments; that's probably not the case, but I'll search for `on_Pic(` to confirm. The `ref` modifier, the gradient setup, the fill rectangle and the Width − 1 / Height − 1 inset all stay untouched. The existing comments still read correctly after the rename. I'm not taking the chance to add `using` blocks or to rename the method itself, which would widen the change. A test, if any, would render a small control into a bitmap and check that the output is unchanged, such as the corner pixels carrying the border colour.